In the character sheet window group, Init and the window-selector lookup wrap GetChildByType calls in explicit casts to the type already passed as the generic argument. These casts are noise. Clean them up so the code reads clearly, with no change in behaviour.

Init assigns activeBuffList with GetChildByType<XUiC_ActiveBuffList>() and then casts the result to XUiC_ActiveBuffList. The window-selector code does the same with GetChildByType<XUiC_WindowSelector>() on the group found by FindWindowGroupByName. If the generic method returns the type it is given, which is probably true and I should confirm against its signature, the casts do nothing. Dropping them changes nothing at runtime, since a cast to the type an expression already has is an identity conversion with no runtime check. If the method returns a base type, this edit will not compile, so that check comes first.

A null result behaves the same with or without the cast, so the windowSelector != null guard works exactly as before. The lookup on FindWindowGroupByName's result has no null check today, and I am not touching that. The change fits inside these two statements, so nothing else needs editing. No new test is needed. It is enough that the project builds and the character tab is still highlighted when the sheet opens.